The form's tests do not cover most of what an operator does with it. Refresh, Update, white balance, Capture and Snapshot have no tests. Neither do the log written by the video test, nor the messages shown when the camera refuses a request. A regression in any of these would go unnoticed until someone tried it on real hardware. We want tests that drive each of these buttons against the simulated cameras. They should check what ends up on the camera and on screen, and that refused requests surface a readable message instead of failing silently.

The test class already has helpers that drive the form the way a person would. Connect opens a camera by index, Click presses a named button and returns the messages that come up, Set fills a text box, and Get finds a control by name, optionally inside another control. The existing tests use these for preview, stop and the quadrant test. Most of the other buttons have no test, so that is where I focus.

For Refresh and Update I want to check both directions between the text boxes and the camera. For Refresh, I set an unusual frame format directly through dll.LucamSetFormat: an offset of 16,8, a 640x480 frame, subsampling 2 and 16-bit pixels. After clicking RefreshBtn, WidthTB, HeigthTB, XTB, YTB and FactorTB should show those values and Bit16RB should be checked. HeigthTB is spelled that way in the form, so the test has to use that name. For Update I go the other way: I fill width, height and exposure, click UpdateBtn, then read the camera back through api.GetFormat and api.GetProperty. Checking the camera's actual state is better than checking form fields, because that state is what the button exists to change.

White balance only makes sense while streaming. The test raises the frame rate so preview frames come quickly, sets GAIN_RED to 2 so the gains start out unequal, starts the preview, then presses WBBtn. After that, the red, blue and both green gains should collapse to a single distinct value. Capture and Snapshot both end in an ImageDisplay whose inner PictureBox is named imagePanel. For the colour camera at index 1, I expect a 1280x1024 frame, which is probably the simulator's default format. Snapshot should take its exposure from ExposureTB rather than the camera's current setting. So I set that box to 0 and check that the right-hand corner pixels come out black, masking off alpha.

For the video test I use the RunLogged helper with 1 and 1, which are probably the pass count and the duration. I assert two things about the log. One line should start a pass with "Pass #0 -->Took 2 images at" and end with ", 0 were black". Another line should give the "Test run for" summary. I match on Contains and EndsWith instead of the whole line, because the timing text in the middle will vary.

The refusal test matters most to me, because silent failures are the real risk. Index 3 should produce a single message mentioning that the camera index is invalid. Index 0, which is probably the "None" entry, should produce one message and leave the button reading "&Connect". Index 2 is the monochrome camera, so white balance should be refused with a message starting "Monochrome camera". A width of 2000, which is larger than the sensor, should make Update report exactly "Cannot set the frame format". Each of these asserts a single message, so a duplicated or missing message also fails.

The library side gets its own test class. It exercises LucamClass and ImageDisplay directly, the way another program would, so this file stays about the form. What these tests need to pin down is observable behaviour: the values on the camera after each button, the image size and the black pixels, the shape of the log lines, and the exact refusal messages. How the form computes them is left open.